The 3D camera simulator breaks when auto play and manual stepping run together. Auto play runs on its own loop, and a press of next, previous or back-two during playback can overlap with it. When that happens, one file's metadata ends up paired with another file's frame, and Output rejects the pair with an ArgumentException. Also, when a file fails to load during auto play, the error is not reported and playback does not continue. Loads should happen one at a time. A failed file during auto play should be reported with its path, and playback should go on.

Right now SimulateCamera3D starts an endless thread that calls openLidar about every 100 ms while auto is set. The utilities next, the step-back methods and the panel buttons also call openLidar, sometimes after changing frame, and the folder pick sets fnlist before loading. None of these paths coordinate. Two overlapping loads can interleave, so the frame data from one file gets combined with another file's metadata. The frame adjustment before a step-back can also land between another thread's increment and its load. The loop has no try/catch, so an exception in openLidar is unhandled, and the thread is not marked as background. It probably keeps the process alive.

I plan to add one private lock object and hold it around every openLidar call. For the step-back paths and the folder pick, the lock also covers the frame or fnlist change that comes before the load, so that change and the load happen as one step. A lock that only guarded openLidar's internals would leave the frame-- and fnlist updates exposed, so I am putting it at the call sites. In the auto loop I am wrapping the locked load in a try/catch that writes "cannot load" with the name and fname to the console, so playback skips the bad file and continues. I am also setting IsBackground on the thread. The 2D SimulateCameraIOObject gets the same treatment with its own lock, and its tests change alongside.

This test file needs two checks. The first corrupts a byte of a/z.cam's metadata and runs auto play until scanC returns to 1, then asserts that the log contains "cannot load" followed by the path. The second writes four files and starts auto play. It then hammers next() for a while, counts ArgumentExceptions, and asserts that there are none and that nothing in the log says "cannot load". To make that work, the existing test keeps the folder path in a local variable.